The typewriter-style reveal in the card pick window breaks when a line has more than one highlighted keyword. Text before the later keywords gets repeated. Keywords written back to back merge into one. Each highlight should appear once, in order, matched to its own collider.

The coroutine finds the colour-marked segments with a regex and pairs the i-th match with listECollider[i]. It builds the displayed string by adding content.Substring(0, content.IndexOf(match)) to str. Two faults follow. First, \S+ is greedy. Two highlights with no whitespace between them become one match running from the first opening tag to the last closing tag. That leaves fewer matches than colliders, so the pairing shifts. Second, content is never advanced. For the second match, the prefix starts at the beginning again, so str gets already-shown text a second time. If the same keyword appears twice, IndexOf also finds the first copy.

I'll make the quantifier lazy so each tag pair matches by itself. After appending each match, I'll cut content down to what follows it, so the next IndexOf and prefix are measured from the right place. Pulling listECollider into a local colliders reads the list reference once before the loop, so if listECollider were reassigned during the yields the loop would still index the earlier list.

A test should cover two adjacent highlights and a keyword repeated twice. It should check that label_start and label_end contain the original text with no duplicated prefix, and that the matches line up one-to-one with the colliders.